When music playback is started or stopped from somewhere other than the multimedia screen, such as the tray, a macro or the web interface, the screen's own record of whether it is playing or paused falls out of step. Its controls and later commands then act on a wrong state. Its play and pause state should always match what the player is actually doing.

Today frmMultimedia keeps mmIsPlay and mmIsPause per media type and probably updates them only in its own play, pause and stop handlers. The audio_player_TrackChanged handler records the song info and file path but leaves those flags alone, so a title started from outside is never counted as playing. Nothing resets the flags after an outside stop either. I would rather follow the player's events than add calls to every outside entry point. TrackChanged fires whenever a title starts, so I set play to true and pause to false there. I set them before the early Exit Sub for radio so that radio is covered as well.

For stopping I rely on the player exposing the file it was started with, empty once stopped. That means the player needs a read-only CurrentFile property. In audio_player_PositionChanged I clear both flags when that value is empty. Both handlers marshal to the UI thread first, so the flags change only on that thread. A test should start and stop a song through the player directly and check that the flags on the screen follow.